Several ECSM cmdlets, including the one that enables the IIS application request routing proxy, take their verbs (Install, Confirm, Assert) from the wrong PowerShell verb groups, which probably do not define them. The project should build cleanly and keep the same user-visible command names.

In PowerShell's standard verb classes, Install, Confirm and Assert all belong to the lifecycle group. VerbsData has no Install, VerbsCommon has no Confirm, and VerbsDiagnostic has no Assert. So InstallECSMIisProxyEnabled probably fails to compile in two places: the Cmdlet attribute and the private CmdletVerb constant. The fix is to take the verb from VerbsLifecycle in both places. I could hard-code the string "Install" instead, but that would lose the link to the approved-verb list and would differ from how the sibling commands are written. Because the verb's string value stays the same, the exported cmdlet name and any scripts that call it should not change.

The same mismatch appears in ConfirmECSMAvailableDiskSpaceCommand and AssertEcsmServiceCommand, and probably in other cmdlets too. I will search the whole solution for these verbs. After that, any using directives left unused, such as Diagnostics or Management in the service command, can go. A test should check that each cmdlet's attribute verb equals its CmdletVerb constant and that the resolved command name, for example Install-…, stays the same.